On the scan screen, the cart count bubble and the order count in the side menu don't reliably show how many items the basket holds. They should follow the current order's count as items are scanned, including starting from an empty basket before the first scan.

This activity finds views such as mPushToPosBtn by id, but nothing ties the count bubble (tvCartCounter) or the side menu counter (textViewOrderCount) to MainViewModel.Count. MainViewModel no longer creates an order up front in Start; the order now begins with the first AddItem. So the screen has to track Count as it changes from an empty basket onward, and a one-off assignment would go stale. I'll bind both TextViews to Count in OnPostCreate. By then the layout is inflated and the binding context probably holds the view model, so FindViewById should return real views. Fluent CreateBinding in code fits better than XML bindings, because these views may live in a shared layout or menu this activity doesn't own.

Edge case: before any order exists, the counter should show what Count holds for an empty basket, not stale text. Tests should scan items and check that textViewOrderCount and tvCartCounter both read the running item total. For example, scanning the same barcode twice plus another one should give "3", because the count includes quantities.